The monster table does not yet cover everything the achievements count. Some colour and kind combinations are never picked, or some equipment numbers never drop, so those achievements cannot be completed. Mages are also picked too rarely. Every fighter kind in every colour the achievements track, plus the plain monster, should be pickable, and every equipment number from 1 to 6 should drop from some monster. The spawn-weight test needs to match the new weights.

The existing distribution test samples spawn picks and expects five actors: the monster Actors/20100 and fighters 20111 to 20114. Its comment puts the weights at 10 for the monster and 20 for the fighters, with the mage at 2, and it expects between 150 and 250 monster picks. Raising the mages to 4 brings the fighter total to 26, so the monster's share drops from 10/30 to 10/36. I shift the band to 120–220, which is roughly the same width as before, centred on the smaller expected count. The header row and its empty weight cell are still walked and never picked, so that comment stays as it is. The weights themselves live in the monster data, which probably changes alongside this rather than any code.

I also want a test that pins down coverage and not only proportions. It walks MonsterConfig from row 1, which skips the header. For each row with a positive weight in column 2, it records the colour and kind digits, taken from column 0 after the first three characters. Separately, it records the leading digit of the two drop columns, 8 and 9. It then asserts that "00", every colour 1–4 paired with every kind 1–4, and drops 1–6 all appear. Assert.Subset takes the superset first, so extra rows or drops do not fail the test, but a missing achievement target does.